Server methods cannot be evaluated or compiled through the core container, because the method invocation services are never registered there. Resolving them should work in every scope, and the leftover singleton bootstrapper registration should go with it.

Today the core Autofac setup registers the innovator caches, the ActionHandlingModule, the PublicApiModule and the action handlers. The method invocation module, which registers the method evaluator and the server method compiler types, is not among them, so those services probably fail to resolve. I register that module next to the other modules rather than adding its types one by one here, so its own lifetimes stay in one place. Those lifetimes are mostly per lifetime scope, with a single singleton that it documents. Its compiler factory registration is also being renamed to the server-method variant.

The InnovatorServicesBootstrapper is currently registered twice: as a concrete-type singleton in the Autofac setup and again through AddSingleton in the service collection setup. I remove both together; leaving one would keep the type half-wired. Anything that still asks for the bootstrapper needs a look first. A test should build the container and resolve the method evaluator and the compiler implementation from a scope.